In the Ramp window, pressing Use on a step that holds no values should only show the "NOT possible to USE Ramp step." message and send nothing to the device. Today the check for whether a step holds values looks at the stored field text rather than at whether the step is active. So a cleared step can probably still be applied and sent.

We want a test that clears the ramp, presses Use and checks both the message and that nothing was sent. That test has to dismiss the message box. Today only the administration tests can do that, and we don't want to copy the code that does it.

AdministrationTests has a private helper, fnAnswer, that handles the program's message boxes. It polls with FG320Device.WaitFor until Application.OpenForms contains a visible form whose type name is "MessageBoxForm". If none appears it fails with "no message box". Otherwise it runs on the UI thread, reads the private msgbox_text field and the private buttons array by reflection using the class's `flags`, and clicks the first button whose text, with "&" removed, equals the DialogResult name. It returns the text. The serial number, calibration, user function and firmware tests all depend on it.

The ramp fix changes the Use handler for SIGNAL, SIGNAL_DC, SPEED, CURRENT_DC and CURRENT. Each branch now checks the step's Active flag instead of whether a stored value is non-empty. An empty step should then fall through to the message and send nothing. The test for that goes in RampTests. It has to answer the message box and read its text, and fnAnswer is private to another test class.

One option is to copy fnAnswer into RampTests. That would duplicate fragile reflection on framework internals in two places, so I'd rather not. A separate shared module would work too. But every test class already holds the BraroNiaApp fixture, and that fixture owns Ui, which the helper uses for every UI-thread access. So I'm moving the helper onto BraroNiaApp as a public Answer method, and call sites become app.Answer(...). The method can't use AdministrationTests' `flags`, so it declares its own NonPublic-or-Instance BindingFlags constant, and the app file needs System.Reflection imported. I qualify the form type as System.Windows.Forms.Form inside the app class, probably because the class has its own Form member and the bare name would be ambiguous there.

The calling pattern still matters. The button that raises the box must be clicked through app.Form.BeginInvoke, not Ui. The message box is modal, so a synchronous click would block until the box closes. Answer's Ui calls still work while the box is open because the modal loop keeps pumping messages. The firmware test answers two boxes in a row, a Yes confirmation and then an OK result. Answer waits for a visible MessageBoxForm each time, so that sequence should behave as before, and the old helper's non-short-circuit `And` stays the same. The button match compares against English DialogResult names such as OK, Yes and No. That is unchanged, and I'm not widening it.

In AdministrationTests I delete fnAnswer and switch every call to app.Answer with the same DialogResult values and the same assertions on the returned text. Those are the serial number check for "YYMMAAAA" and the two Yes answers, the two calibration confirmations, and the user-function "Samples from file: 1000" with No. The firmware Yes and its "Firmware update for device FG320 finished" OK also move over. I still need to check whether `flags` is used anywhere else in that class before deciding whether it stays.

The new ramp test connects on the signal tab and consumes the "SI" the mode sends. It opens the ramp, clears it, and marks the device log. It then triggers Use through BeginInvoke and asserts that the box text starts with "NOT possible to USE Ramp step.". It answers the box with OK and asserts that the device received nothing since the mark. The test closes the port in a Finally block. The existing administration tests keep their exact assertions, so they also confirm that the moved helper behaves the same.